Angle code across the Play class writes pi and pi/2 as bare numbers, in several spellings: 1.5707964f, 1.5707963705062866f, 3.1415927f, 3.1415926538f and (float)Math.PI. Readers have to work out that these all mean the same quarter turn or half circle, and the mix suggests precision differences that do not exist. This file alone repeats 1.5707964f in about ten places. I want every one of these angles to read plainly as pi or pi/2, in one consistent style, with the catch, touch, sliding and separation behaviour unchanged down to the bit.

In this file the quarter-turn literal 1.5707964f does three jobs. In the catch and touch setup, GetCalcAngle(GetAngle(playerC.move) - 1.5707964f) gives the frame angle that rotates the ball offset into the player's running frame for vecCatch and vecTouch. It is also the threshold in the two checks that compare the bearing to the target against the ball's next direction. Those checks decide whether time becomes m_time and whether playerIn.timeSliding is set when m_nMode == 0. Further down, the same constant turns angC into a perpendicular direction for mvOut1 in both branches of the separation logic. The literal is correct, but nothing ties it to pi/2 except the reader's memory.

The problem is readability and consistency, not a wrong result. Nearby code already writes Mathf.PI / 2 and Mathf.PI / 3, while other parts of Play use 3.1415927f, 3.1415926538f, 1.5707963705062866f or (float)Math.PI. I plan to write every one as an expression on Mathf.PI. In this file that means replacing each 1.5707964f with Mathf.PI / 2.

First I need to be sure behaviour does not move. Mathf.PI is a const float whose value is the float nearest pi. Halving a binary float is exact, so Mathf.PI / 2 folds at compile time to the float nearest pi/2, which is exactly what 1.5707964f already is. The double literal 1.5707963705062866 is that same float written out in full, and 3.1415926538f and (float)Math.PI round to the same float as Mathf.PI. The rotations, the < and > comparisons at the 90-degree boundary, and the perpendicular offsets should therefore be bit-identical. A bearing lying exactly on the boundary falls on the same side as before.

I considered other options. A class-level half-pi constant would add a new name that readers must look up, while Mathf.PI / 2 is already the style used in the unchanged lines. Mathf.Deg2Rad * 90 reads well but involves a multiplication that is not obviously exact, which risks a one-ulp shift at the comparison thresholds. Mathf.PI / 2 has neither drawback.

Elsewhere, the same substitution covers the dribble angle conversions (angleDribble * pi / 128 and the 256-step mapping that divides by 2 * pi). It also covers the zone swing in the positioning code and the sixteen pi/8 directions in the receiver search. In the file that used (float)Math.PI, the using System directive likely becomes unnecessary. I still need to check that nothing else there relies on System before I drop it. I should also search the project for any remaining 1.5707, 3.14159 or Math.PI spellings so the result is consistent.

For tests, the main thing to pin down is equality. Mathf.PI / 2 should equal 1.5707964f and (float)1.5707963705062866, and Mathf.PI should equal 3.1415927f, 3.1415926538f and (float)Math.PI, all compared bit for bit. A behavioural check would also help: feed fixed move vectors and ball positions through the vecTouch and vecCatch rotation and compare against recorded values. Include a bearing placed right at the 90-degree threshold, so that the timeSliding decision and the separation offsets are confirmed to be unchanged.